Rewarded ads are not covered by the SDK service tests. The game gates them behind the "unity_ads" experiment. We need confidence that a reward is paid exactly once when an ad is loaded and shown, and that a show that fails pays nothing. Both outcomes should be reported to analytics, so reward bugs and lost ad revenue get caught before release.

The SDK service tests currently cover push notifications, support, analytics and gem purchases, but not rewarded ads. I want a test that boots the game with GameRun.Boot, turns on the "unity_ads" experiment through root.Experimentation.Data, and drives root.AdController. The Unity Advertisements stub probably needs a settable Loaded collection, so a test can mark the "rewardedVideo" placement as ready. The stub's Show probably needs to report a finished result the first time and a failure the next. That stub work, and any controller wiring, still needs a look.

The test should pin down three things. IsReady is false before the placement loads and true after. Two Show calls in a row pay the reward callback exactly once. An "ad_watched" event and an "ad_failed" event are both logged, which I check with the existing LastEvent helper. I am asserting the reward count rather than just "no exception", because double-paying or paying on failure is the real risk here. I'll also update the class summary to mention rewarded ads.